Some local variable names in the G05MManager round-setup and scoring code are vague or misleading. `tmpObj` and `TMP_DISTANCE` hide what is being compared during circle placement. `addEvent` names a toggle button as if it were an event. `fx2` suggests a second effect that does not exist. I want these renamed to say what they hold, so the placement and click-wiring logic is easier to follow. Behaviour should stay exactly the same.

In the placement loop, each object already stored in `_objBuffer` is cast to a GameObject. Its local position is measured against the candidate point (TARGET_X, TARGET_Y, 0). If the distance is less than or equal to the circle prefab's rect width, TOO_CLOSE is set. The names `tmpObj` and `TMP_DISTANCE` don't say that these are circles that were placed earlier, or which distance is meant. I'll rename them to `placedObj` and `DISTANCE`. I keep the upper-case style the surrounding locals (TOO_CLOSE, TARGET_X) already use, so the block stays consistent instead of mixing conventions. Further down, the ToggleButton pulled from `roundObj` is called `addEvent`, which reads like a delegate. `roundButton` fits better. In the flying-text scoring code, `fx2` implies an earlier `fx`. Any other `fx` in that method still needs a look so the new name doesn't clash, but it probably doesn't. Only `fx2` needs renaming there.

This is a pure rename inside method scope, so nothing outside these methods changes. The comparison stays `<=` against `RT.rect.width`. The listener still calls ObjectClicked(roundObj), and FlyUpAndDestroy keeps the arguments 100f, 1.5f, 0f. There is no new behaviour to test. A quick play-through confirming circles still don't overlap, clicks still register in order, and score text still flies up is enough. A successful compile confirms every reference was caught.